The editor data filters for grid columns, such as the weld status filter and the length filter, each repeat the same Infragistics conversion switch. That switch shows the value as text, parses typed text back into the value, and marks the cell invalid when parsing fails. Only the formatting and parsing differ between them. This shared behaviour should live in one place so each filter states only its own formatting and parsing, and so every filter behaves the same way.

Today WeldStatusDataFilter implements IEditorDataFilter directly. Its Convert switches on args.Direction. For EditorToDisplay and OwnerToEditor it returns the enum's ToString when the value is a Weld.WeldStatusEnum. For DisplayToEditor and EditorToOwner it takes a string, tries a case-insensitive Enum.TryParse, returns the status on success, and otherwise sets args.IsValid to false. In both directions it sets Handled. LengthEditorDataFilter carries the same skeleton and differs only in the formatting call and Length.TryParse. That copy is the reason for the work.

I'm pulling the switch into an abstract generic TextEditorDataFilter<T> in the shared controls namespace. Each subclass overrides ToText and TryParse. I prefer this to a helper method that every Convert would call, because a helper still leaves the direction handling copied in each filter. With the base class, the weld filter no longer needs its Infragistics using and switches to the shared controls namespace instead. The behaviour must stay exactly as it is. A non-T or null value passes through unhandled. A non-string value in the parse direction passes through unhandled. A failed parse still marks the cell invalid. Tests should cover these cases: a status value shows as its ToString text, mixed-case text parses back, unknown text sets IsValid to false, and a null value passes through unhandled.